In the `samples` handler, the local names don't match what the variables hold. The list that records which item uuids have already gone into the reply is called `components`, although it tracks added entries. The element built for each sensor item is called `typenode`, although it is the `item` element that carries the uuid, the limits and the sample children. A related handler already calls its tracking list `added`. The names should read consistently across handlers and say what each variable holds, with no change to the XML produced.

Right now `samples` walks the request children and, for each history index, loops over `_items`. It asks `shouldAddItem(item.uuid, idx, components, keys)` whether to emit an item. If yes, it creates an `item` element in `typenode`. At index 0 it adds `low`, `high`, `n` and `type`. It always sets `uuid`, appends the element to `samplesNode`, inserts each sample at the front, and finally sets `samples` to the count. The XML is correct. The trouble is the names. `components` hides the list's job of tracking what has already been added, which `shouldAddItem` receives. `typenode` suggests a type element, but the node is the per-item element.

I'll rename `components` to `added`. The neighbouring battery handler already uses that name for the same kind of list, so the two handlers line up. I'll rename `typenode` to `itemNode` so it matches the `item` tag it creates. I'm tidying the battery handler's names in the same pass: `sampleID` becomes `sampleIDs`, and the parsed long takes the singular name. I'm not touching `shouldAddItem` or pulling the element building into a helper, because that would go beyond renaming.

Nothing about behaviour should move. Attribute names, the index-0-only limits, the reversed sample order from `InsertBefore` with `FirstChild`, and the `samples` count all stay as they are. I need to catch every use of both identifiers, or the build fails. A test should compare the `samples` reply for a fixed set of items at index 0 and a higher index against the current output, covering both attributes and child order.